Readings that the setup's reading lists name, such as min/max depth, lateral wave depth, SAFT amplitude, flank lengths, defect length, best depth, wedge delay, paint depth and max amplitude, are not turned into a gate-based reading when a setup loads them. They should all resolve to gate A with standard position correction, like velocity and time of flight, so that reading lists built from these names work.

Today the switch sends Velocity, Velocity_2 and Time_Of_Flight to CreateGate with GateID.GateIDA and UltrasoundPositionCorrectionType.Standard. None of the reading-list types reach that branch: SPosition, MinDepth, MaxDepth, LateralAmplitude, the SAFT and TFM readings, the flank lengths, DefectLength and MinDefectLength. They probably fall through to whatever the default case does. The enum is changing too. BestDepthValue, WedgeDelayValue and PaintDepthValue were aliases of Oblique_Thickness, IEMethodToF and Coating_Thickness, so they used to take those members' paths. They are becoming their own members, as are new ones like Depth, MaxAmplitude, MaxAmplitudeDepth and MinAmplitudePosition. As their own members they no longer match any existing case, so they need explicit handling.

I am adding them all to the gate A, standard-correction case rather than giving each its own branch, because they are all readings taken on the gate A echo. One behaviour change stands out. WedgeDelayValue was documented as a time value with no gate, and it will now be created as a gate A reading. That is deliberate but worth checking against its consumers. A test should pin that every one of these types produces a gate A reading with Standard correction. It should also check that the now-distinct BestDepthValue and PaintDepthValue no longer behave like Oblique_Thickness and Coating_Thickness.